The aspects page still sends its birth-details request to the aspects service over plain HTTP, while the app's other service calls are being moved to HTTPS. It should reach the same service over HTTPS and keep returning the same aspects table.

Right now this method reads the stored birth data from App.Current.Properties["bd"] and copies the name, date, time, coordinates and time zone into a bdshort along with clsApi.MyAPIKey. It posts that JSON through clsApi.webResponsePost to the getAspects endpoint over http, then deserializes the reply as string[,]. Newer platforms probably refuse or redirect plain-HTTP calls. A redirected POST may lose its body, and then the deserialization here fails. The fix is to change only the scheme to https and leave the host, path, payload and parsing alone.

I considered teaching webResponsePost to rewrite the scheme itself, or pulling base URLs into one place. PostApijson already takes a base URL, which hints at that. But webResponsePost gets full URLs from many pages, and silently rewriting them inside the helper would hide what each page calls. So I edit each call site: this one, plus the login, check-user, register, change-password, maitri, match, chart, basic-values, war-time and grah-phal calls in other pages. It is still worth searching for any remaining http literals. A test should check that getAspects posts to the https URL with an unchanged body and still parses the reply into a 2-D string array.